A GLS shipping configuration can be stored with neither return kind active, so both "PickAndReturn" and "ShopReturn" are "False". Opening that configuration in the settings and saving it again must not quietly switch either return kind on. We want a test that guarantees such a setting is written back exactly as it was.

The GLS configuration view model is built from a CylatroShippingConfigurationModel, a list of SlimShipperAccountViewModel entries and a section name. WriteBackValues copies its state back into the model's Werte dictionary. The two return kinds are the kind of option a UI often shows as a pair of exclusive choices. If the view model maps them that way, a stored "neither" state could probably be turned into one of the two on save. I still need to look at how the GLS view model reads and writes these two keys to see whether "neither" survives. Either way, the behaviour should be pinned by a test rather than left to chance.

The test builds a model with id 5, sets both keys to "False", passes an empty account list and "Versand", calls WriteBackValues, and asserts that both values are still "False". Comparing the two values as one array keeps the assertion to a single check and shows both values in any failure message. No production code needs to change for this test. It sits with the other shipping-provider tests in the same fixture.